During route guidance, the check that skips ahead to the following waypoint can end up with a point on the leg of (0,0) when no foot point is computed. That position is far off any real route. The point on the leg should start at the leg's first maneuver, so the fallback stays nearby.

Before the skip-ahead check, dLat and dLong start at 0. They are then passed by ref to Calculations.CalcDistancePointLine, together with the leg from _maneuvers[next_point] to _maneuvers[next_point + 1] and the current position. If that routine does not write the foot point in some cases, the caller keeps (0,0). I still need to check which cases those are; a zero-length leg or a foot point outside the segment are likely. Anything that reads dLat/dLong afterwards would then work with latitude 0, longitude 0. I start them at the leg's first point, _maneuvers[next_point].Coordinate, because it is the nearest meaningful default. I prefer this to guarding after the call, since a real (0,0) result cannot be told apart from an unset one.

The Coordinate overload of CalcDistancePointLine has the same habit: it seeds plat/plon with 0. I seed it from l1 in the same way, so both entry points behave alike. The return value and the inside flag are not affected. A test should use a leg whose two maneuvers share one coordinate, or a position beyond the leg's end. It should check that the reported point on the line equals the leg start and is never (0,0).